The ad wrappers call their completion callbacks with named arguments such as `obj: false`. These names come from the generic delegate's own parameter names, so they add noise and mean nothing to a reader. Callers should pass the success flag positionally and consistently across the ad classes, with the same behaviour.

In `CustomOguryAd`, the "no ad available", "error with code" and `WPresage.CanShow() == false` paths call `_completeAction(obj: false)`. The "ad closed" path calls `_completeAction(obj: true)`. Each then sets the field to null. The label `obj` is the parameter name of the `Action<bool>` delegate. It says nothing about what the bool means, and it ties each call to that particular delegate type. If the field ever became a custom delegate with a differently named parameter, these calls would stop compiling. `EmptyInterstitialAd` has the same `obj:` pattern. `CustomFbNativeAd` is worse because it mixes a named `arg1:` with a positional `null`. So I am fixing all three, not just this file.

Passing the value positionally is the smallest fix. Adding a descriptive wrapper or renaming the delegate type would be more churn than this needs. The behaviour must not change. Each path still passes the same bool, still clears `_completeAction` after invoking it, and the closed and `CanShow` paths still call `WPresage.Load(this)`. A test should check that the callback receives false on no-ad, error and cannot-show, receives true on close, and fires only once.